The eArchive/KSeF services in the Handel application layer still import the external eArchive, dictionaries, classifications and vindication libraries under the old `Lorvomex` namespace prefix. Those libraries now live under `Symfonia`, so the Handel code must point at the new namespaces to keep building.

This service file brings in the eArchive API through six `using` directives under `Lorvomex.PL.Common.eArchive`. They cover API.Const, API.DTO, API.FileHub.Model, API.Interfaces, DTO and DTO.Enums. Now that the referenced libraries expose those types under `Symfonia.PL.Common.eArchive`, the old directives no longer resolve. Every type drawn from them would fail to compile. The namespace suffixes stay the same and only the root prefix changes. So I am swapping the prefix and keeping each suffix as it is. I do not plan to add aliases or shim namespaces, which would only carry the stale name forward.

The rename cuts across the whole project. Sibling files also have fully qualified references, such as `_mapper.Map<...KSeFInvoiceState>`, the `KSeFSendingHistoryType` and `KSeFSendingHistoryKind` parameters, the `FakturaV2` parameters and `WarunkiTransakcjiV2` constructors, and the `KsefContractFormater` alias. Those need the same prefix swap, and the Common.Dictionaries, Common.Clasifications and PL.Vindication imports need it too. Project or package references probably need a look as well. No behaviour should change, so a clean build is the main thing to confirm. The existing KSeF and eArchive tests should still pass without edits.